When I pick a sleeve length such as Short, or a pant length such as Capri, on a garment screen, the stored length and the length box do not follow the way they do when I make the same pick in the designer. The drafted garment and the displayed length should both reflect the pick right away.

Today the option handler calls SetStyleChoice for the picked field and then UpdateStyle. For SleeveLenOption and PantLenOption that records the option only. The actual lengths, udtSetting.SleeveLength and udtSetting.PantsFinLength, stay as they were, so the redraft uses the old length and the length box keeps showing the old value. The designer's pick probably goes through ChangeDesignerSleeveSettings and GetPantLength, so I'll use those same routines here instead of writing a second set of length rules.

For the sleeve, I call ChangeDesignerSleeveSettings. If that leaves SleeveLength at 0, I fall back to GetSleeveLength; either way I then reload the sleeve combo boxes so the box shows the new length. For pants, I call GetPantLength and write PantsFinLength times udtGlobal.dUnits into cmbLength, rounded with CInt, but only if cmbLength exists. All of this runs before UpdateStyle so the redraft uses the new lengths.

There is a knock-on problem. Once a pick writes the length, a new style could inherit the length from the style drafted before it. So the designer's initial options also need to recompute lengths from the new style's own options.

Tests should pin down the following. Short on the shirt screen gives a positive length below half the shoulder-to-wrist measure. Capri should raise the front piece's (108) hem by about as much as the length box drops from full length. A fresh design must not inherit an earlier pick.